Three behaviours in the game fail today. Pressing and releasing E to cycle the ship type is sometimes lost, because a frame can pass without a physics step. A laser whose beam hits nothing throws an exception every frame. A waypoint walker given a single waypoint throws as soon as physics runs. Each should just work: every E release advances the ship type exactly once. A beam with nothing in its path keeps its last length and hit point. A one-waypoint walker stays where it was placed. The tests should catch any exception these cases write to the console.

Three scripts fail in ways the tests don't reach yet. PlayerScript reads Input.GetKeyUp("e") inside FixedUpdate. GetKeyUp is true only for the one rendered frame where the key goes up. FixedUpdate can run zero or several times in a frame, so a release can be missed, or read by several steps in that frame. LaserScript's Update raycasts from laserEmitter along its up axis and then acts on the hit without checking it. With nothing in the way, hitInfo.collider is null, and the code after it probably throws. WaypointWalkerScript's Start sets nextWaypoint only when there is more than one waypoint. FixedUpdate still runs its movement when there is at least one, so a single waypoint leaves nextWaypoint null and it throws, as the comment in Start already says.

For the key, I want to catch the release where it is reliable, in Update. I'll store it in a bool, switchKeyReleased, and have FixedUpdate use it and clear it on the next physics step. That keeps the ship-type change in the physics loop with the rest of the player logic. Each release counts once, even if no step runs that frame. Doing the whole switch in Update would also work. But the existing flow and the BackKeys handling live in FixedUpdate, and I'd rather not split the logic.

For the laser, the simplest rule is that with no hit, Update returns early. The beam, its collider and laserHitPoint keep their last values. The other choice is to stretch the beam to some maximum length, but there is no obvious length to pick, and an early return is easy to check. For the walker, FixedUpdate should guard on the same condition as Start, more than one waypoint. Then a walker with one waypoint just stays where it was placed, and the Start comment should say so rather than describe a crash.

On the test side, the gizmos helper already captures console output around a command. I'll generalise it into Output(params string[] commands) so any run can be checked for "Exception", and the gizmos test calls it with "gizmos". In the laser test, after the player dies, I'll turn the emitter's local Z angle to 90 so the beam points at nothing. I'll check that one frame of running prints no exception and that laserHitPoint.y stays 3. In the waypoint test, I'll add a Sentry with a single Waypoint and check that two steps print no exception.

The ship-type tests now need a little more time. The release is seen in a frame and acted on in a later physics step, so the runs after each press go from 2 to 3. The tests should still pin that one press moves shipType from 0 to 1 and shows the matching model. They should also pin that three presses wrap back to 0.